The enemy spawner never spawns its final wave. It shuts itself off once the field is clear while still pointing at the last wave, so setups have to list the last wave twice to get it to play. Every configured wave should spawn exactly once, and the spawner should turn off only after the last one.

Right now the Update loop starts the coroutine for waves[nextwave] and increments nextwave only while it is below waves.Length - 1. That means the index sticks on the last wave, and that wave would repeat every time the 4 second timer runs out. The shutdown check compares nextwave to waves.Length - 1 whenever no "Enemy"-tagged objects exist. Once the second-to-last wave is cleared, the index already sits on the last wave, so the spawner deactivates before that wave ever spawns. Callers work around this by duplicating the last wave. I'd rather remove the cause than keep that workaround.

My plan is to let nextwave run up to waves.Length. The spawn is guarded with nextwave < waves.Length so the array is never read past its end. Shutdown then waits for nextwave == waves.Length, which means every wave has been started and no enemies remain. With a single wave, the spawner stays active until that wave has spawned and been cleared. The setups that listed the wave twice should now list each wave once. A test should show that N configured waves produce N spawns and then deactivate the spawner.